A trimmer whose own production register is not named after the trimmer currently gets nothing. One example is AntiFeedbackLimitGainMode, which lives on AntiFeedback's Mode property. Callers such as feedback indicators and transfer checks then miss the prescribed value. The trimmer should resolve to the single register its specification assigns it.

Today the parameterless `GetProdReg<TProdReg>()` always looks up the register named exactly like `TrimmerLocator.Name`. For trimmers like AntiFeedbackLimitGainMode, the spec ties the trimmer to a register of a different name, AntiFeedback's Mode. The lookup by trimmer name finds nothing, so the trimmer behaves as if unprogrammed. That probably explains why the "GainLimitOff" anti-feedback state isn't recognized downstream.

My plan is to keep the existing name-based lookup first, through `TryGetProdReg`, so trimmers that already match by name don't change. Only when that fails do I fall back to the name-less overload, `GetProdReg<TProdReg>(null)`, which should take the single register of that type from the trimmer's specification. I still need to check that the null-name overload really returns null, rather than an arbitrary pick, when there are zero or several candidates. I'm keeping the fallback inside this method instead of patching each caller. Tests should pin down two things. First, a session prescribed with anti-feedback on and gain limit off is read correctly by the feedback indicator. Second, transfer validation sees the mode.